The competition commission operator window misbehaves in several failure cases. If the window is closed while user access is being registered, it still hooks up to server replies and registers itself as a client. An incoming chat message can crash it when no chat panel can be opened. A broken document download leaves a truncated file behind and returns its path as if it were complete. Uploads fail on read-only or shared files, send an extra empty part when the size is an exact multiple of the part length, and fail silently on the server side. All of these should fail cleanly.

The window's start-up path calls SignRegisterUserAccess for non-observers. It then subscribes ServerDuplexReplied on the ServerProxyTransport and calls CompComClientAdded with the commission session id. Nothing checks whether the user closed the window in the meantime. So a window that is already gone can still be registered on the server and keep a live event subscription. I'll add a private boolean that Wnd_CompetitionCommissionOperator_OnClosed sets first thing. Right after SignRegisterUserAccess, the start-up path returns early if that flag is set. A plain field seems enough here. Whether start-up and OnClosed can run on different threads still needs a look; if they can, the flag may need to be volatile. I set the flag before the lock on lockWorker so it is visible as soon as closing starts.

In the duplex reply handling for chat, ChatOpenPanel's result is used straight away: its Text gets the message appended and its Caption is checked for " *". If ChatOpenPanel returns null, for example when the panel can't be opened for that user, this throws inside the reply handler. I'll return early on null. Dropping that one message is better than letting the exception escape. I should still check that ChatOpenPanel really can return null, and whether the message should be queued instead.

Both download routines ask for parts by index and write each one to a file stream. When a part comes back null, they break out of the loop. DownloadDocument then returns the path, so the caller opens a half-written file as if it were whole. I'm treating a null part as a failure. I still need to check that the loop's own exit condition, not a null part, marks a normal finish; otherwise every good download would now be thrown away. On a null part I close the stream, delete the file and return an empty string, and I update the doc comment to match. For the cover document routine I also show "Ошибка при приёме файла!" titled "Приём файла" through the progress bar, since that routine already reports progress to the user. The stream has to be closed before File.Delete, or the delete fails on the open handle. Callers of both methods need checking so they treat an empty string as failure and don't pass it on as a path.

On the upload side, the file is opened with FileMode.Open and no access is given, so it asks for read-write access. That fails on read-only files and on files another program holds open, even though we only read them. Asking for FileAccess.Read fixes that. The part count is length / FilePartLength + 1, which is one too many when the length is an exact multiple. With a part length of 1000, a 2000-byte file gives 3 parts, the last one empty. Using (length − 1) / FilePartLength + 1 gives 2 there and still gives 3 for the 2500-byte case in the comment. For an empty file, C# integer division truncates toward zero, so the result is 1. The branch that sizes the buffer to the exact length for a single-part file still needs a look for that empty case.

When the upload's guid comes back null, the method closes the stream and returns null without telling anyone. I'll add "При пересылке файла возникли проблемы" to GlobalOperatorInfo.ReturnedException so the operator-facing error path has something to show.

Tests should cover these cases. Part counts for lengths 1, 1000, 1001, 2000 and 2500 with a part length of 1000. Opening a read-only file for upload. A download where the part source returns null partway through, which should leave no file and return an empty string. A chat reply with no panel, which should not throw. And closing the window during registration, after which no server-reply subscription or client registration should happen.